At startup the intro splash can hang. If the scan finishes before the intro's Shown handler runs, the main window's DoEvents runs that handler instead. The intro closes and disposes itself there, but its modal dialog never ends, so the app stalls. Closing the intro in that case should always end its dialog.

The intro (RadFormIntro) is shown with ShowDialog and closes and disposes itself from its Shown handler. Normally Shown runs inside the intro's own modal loop. At startup, though, the scan can end early, and EndFind's multi view calls Application.DoEvents on the main window. That pumped message can be the one that runs the intro's Shown, so the Close happens inside another DoEvents call rather than inside the intro's own loop. The form gets disposed, but ShowDialog probably never sees the close and keeps waiting. I'd rather make the intro end its dialog reliably when it closes itself than try to keep the main window from pumping messages, because DoEvents in EndFind is needed for the multi view.

The test should reproduce this without the real scan. It creates a plain Control and queues Application.DoEvents on it with BeginInvoke, so the intro's Shown runs nested inside that call. It then calls ShowDialog on an intro built with a collapsed progress element. A 10-second Timer throws TimeoutException if the dialog never returns. After ShowDialog returns, the test asserts that intro.IsDisposed is true, which pins down that the dialog ends and that the self-dispose still happens.